The macOS native views behind the cross-platform UI are not usable yet. The source does not build against the F# CrossPlatformUI module. A freshly created image view or shape canvas starts with empty shared cells and fails as soon as it is drawn or read. The rectangle view has no way to be built from a colour and a live border thickness, so it does not redraw when the thickness changes. Callers need working defaults: an image that can be set and cleared, a way to clear every image view at once, and border drawing.

Right now this file opens CrossPlatformUI as a namespace. CrossPlatformUI is probably an F# module, which C# sees as a static class, so Color, AnimationType and the other types will only resolve through a static import. The sibling files are moving to the same import, so I'll follow them. Worse, several of the shared FSharpRef fields in these views are declared but never initialised. In EPImageView2, nsimage is null from the start, so any read of nsimage.Value throws. ShapeCanvas has nothing its updaters can use to reach the canvas.

For EPImageView2 I'll start nsimage as a ref holding None. In F# interop, None is null, so the ref itself exists and its contents are empty. I'll then add an Image property over that ref rather than replacing the field, because DrawRect and any F# closures read the same ref and must keep seeing the same cell. Getting Image returns null when the option is None. Setting it to null stores None, and any other value is wrapped in Some. Every set marks NeedsDisplay so the view repaints. I also need a static event that tells every image view to drop its image. Whatever subscribes to it and raises it still needs a look.

EPRectangleView gets a constructor that takes the colour BehaviorSubject and the thickness observable. It stores col and makes two robustSubscribe calls on thickness. The first uses ThicknessUpdater, which should write the new width into thicknessRef. The second uses NeedsDisplayInvalidator, fed by thickness mapped to a Unit null via Select; that is why System.Reactive.Linq is now imported. I subscribe in that order so the redraw should see the updated width. One thing to keep in mind: a cold thickness observable would be subscribed twice. The callers probably pass a BehaviorSubject, which is hot, but that is worth confirming. For drawBorder I'd rather not copy the sizing logic. Instead it calls the existing NativeUI.BorderSizeSetter with the (height, width) option pair, where None means 0, so the rule lives in one place. This matches how EPBareView now delegates AddChildOnTop and the corner-radius helpers to NativeUI function objects.

ShapeCanvas gets a constructor that fills @this with a ref to itself, so updaters holding the ref can invalidate the right canvas. Elsewhere, EPBareView and EPScrollView get default refs: hitTestVisible defaults to true, dragsWindow to false, and the option refs start as None. The text-view helpers switch from EPView.ok to EPView.EPBareView. ThicknessUpdater, NeedsDisplayInvalidator and BorderSizeSetter must exist in NativeUI with matching signatures, and I need to check that they do.

Tests should pin down the following. A new EPImageView2 returns null for Image without throwing. Setting an image stores it and sets NeedsDisplay, and setting null clears it. A new ShapeCanvas has @this.Value equal to itself. An EPRectangleView built with a BehaviorSubject of thickness updates thicknessRef and flags NeedsDisplay whenever a new tuple is pushed. drawBorder with None components behaves as a zero size.